The generated wrapper code repeats casts, as in `(Int32)((Int32)x)` for enum values and a doubled type cast before `FromObjInstance`. This makes the output noisy and harder to review. Each value should be cast only once, and behaviour must stay exactly the same.

In this file, both unboxing paths for `Aspose.Pdf.WarningType` check `obj is Aspose.Pdf.WarningType`, cast it into `x`, and then write `(Int32)((Int32)x)` into `*oarg_1`. The outer cast turns an `Int32` into an `Int32`, so it does nothing. The same nesting shows up for `VerticalAlignment` and for the plugin option and exporter types passed to `FromObjInstance`. That suggests the code emitter wraps an expression that already carries the target cast. I will reduce each site to one cast, `(Int32)x` or `(T)wr_inst`. The generated value, the return codes and the `obj is` guards do not change.

I could leave the redundant casts, since the compiler accepts them, but they only add noise for readers and reviewers. The emitter that produces them probably needs the same fix, or regenerating will bring them back; I still need to check that. For testing, enum values should still round-trip to the same integers, and wrapped instances should still marshal to the same handles.